The item lookup detail screen's code no longer builds against the current domain model and the view helper signatures it uses. The screen should compile again and keep behaving as before when it shows a retail item's details, so that the Android POS app builds and ships.

The item lookup detail fragment calls ViewUtils.Inflate and passes the last argument by name, attachToRoot: true. It also uses item types from LSRetail.Omni.Domain.DataModel.Pos.Items. The domain model has probably moved some of the item classes this fragment needs into a SpecialCase sub-namespace, so those names no longer resolve. The named argument is fragile too, because it only compiles if the helper's parameter keeps exactly that name. That parameter has probably been renamed, or the overload set has changed. Sibling screens like cross-sell and item search have the same Inflate call and need the same change.

My plan is to import LSRetail.Omni.Domain.DataModel.Pos.Items.SpecialCase and pass true by position. I could fully qualify every type instead, the way the base fragment now does for LogService. A single using is tidier because the fragment refers to these types in many places. Passing true by position keeps the current meaning of the call. Before relying on that, I still need to check that the positional overload really takes this argument in the fourth slot. There is no logic change here. The real check is that the project builds and the detail view still inflates and shows the item description.